When a test level is built, the HUD's Undo, Reset, Checkpoint and Back-to-checkpoint buttons only appear after the scene's containers have been placed. Tutorial puzzles placed in that step need to find and use those HUD buttons while they are being set up, so the tutorial scenes can't be built. The buttons should already exist under the HUD when containers are placed, and still trigger the level actions.

Right now the level builder activates the HUD, then calls placeContainers, then creates and activates the LevelManager. Only after all that does it make the "Reset buttons" group under the HUD, wire each button to level.Undo, ResetToStart, SetCheckpoint and ResetToCheckpoint, activate each child and then the group. A tutorial placement callback gets the HUD transform, and its scripts probably look for those buttons there. At that point the buttons don't exist yet.

I can't just move placeContainers later, because its result has to be in level.containerList before the LevelManager object is activated. I also can't wire the buttons before the LevelManager exists. So I'll split the work. The four buttons and their group get created and the group activated right after the HUD, before placeContainers runs. I keep the four Button references and add the onClick listeners once `level` exists. No frame passes in between, so nothing can be clicked while a button has no listener.

I'm dropping the loop that activated each child. I still need to check that UIButton leaves its button active, so that activating the group is enough. A tutorial test should then find the buttons under the HUD during placement and run each puzzle to its end. The existing undo and reset tests should still pass.